Status words with the top bit set (values above int.MaxValue, for example 0x92000005 sent as the decimal 2449473541) come back as the default status and not as their real fields. The device reports status as a decimal uint32, so these words should decode into global, sequence and code like any other.

At present StateFromInt parses the status string with int.TryParse. Any decimal value above int.MaxValue fails the parse, and the caller gets the default CStatus. The existing comment even says so. But the device sends the status as an unsigned 32-bit word. The global field lives in the high nibble (mask 0xF0000000, shifted by 28), so every global value of 8 or higher sets bit 31 and gets thrown away. The fix is to parse as uint, since that matches the wire format. The union's u32 member is an int, so I cast the parsed value to int when I build the union. The masks then apply to the unsigned value, where the top-nibble mask and shift work cleanly, with no sign extension to reason about.

Negative strings now fail the parse and give the default. That seems right for a word that is unsigned, and I update the doc comment on the defaults to say "uint". The test should feed 2449473541 through StateFromInt and check for global 9, sequence 2 and code 5.